String filters in our LINQ-to-QuickBooks queries need coverage for wildcard characters. A Contains or EndsWith filter whose argument holds "_" or "%" should match those characters literally, not act as a pattern wildcard. Otherwise queries return wrong customers and nobody notices.

The query test already checks Contains with a captured variable (the "ird" lookup that must single out customer "1"), plus ordering, Skip/Take and Count with a compound condition. Nothing checks what happens when the search text holds characters that the QuickBooks query language probably treats as wildcards in LIKE clauses. If Contains("_") turns into a LIKE pattern without escaping, "_" would match any single character, so every non-empty DisplayName would match. An EndsWith("%") could likewise match every name.

Since I'm only changing this test file, I add one assertion to the existing block rather than a new test. It combines both operators in one OR predicate and asserts the result is empty. None of the sample customers' names seem to contain "_" or end in "%", so any match means the wildcard leaked through unescaped. Whether the translator escapes these characters, or the fake backend really honours them, still needs a look in the query provider.